Once a form has deferred a resize during a DPI change, it keeps its saved width and height forever. Every later rescale then resizes the form from those stale values, which undoes any size the user set in between. After being applied once, a deferred size should no longer be reused.

Today, in the DPI rescale path, the form calls ApplyUIFont and scales itself and its children by dpiScale. If savedWidth and savedHeight are both positive, it then sets base.Size from them multiplied by dpiScale, so 600x400 at 1.5 gives 900x600. Those fields start at 0, get set only when a change is deferred, and are never reset. So after the first deferral, every rescale forces the form back to the old logical size times the current scale. Any resize the user made since then is lost, and the Scale call's result is overwritten.

My fix is to clear both fields to 0 right after applying them, inside the same guard. I am not moving the reset outside the if. That way the clearing applies only when a saved size was actually applied. The same stale-size pattern shows up in OpenCLFrm, which gets the same reset, and in another form, which clears the fields after its saved-size block instead of inside it. A test should pin down two things. A deferred 600x400 at 1.5 still yields 900x600 once. A second rescale with no new deferral leaves the size to Scale alone.